Saving filter settings for a given domain writes the header row under the `domainId` passed to the save method. The dependent delete and insert rows take their domain id from the current context instead. When the two differ, the kind rows are cleared and written under the wrong domain. Every row in one save should use the domain id that was passed in.

In this save routine the header uses the `domainId` argument. The delete of existing kind rows and the insert of each entry in `OtherSupplyKinds` both add `SqlQueryService.CreateDomainIdParameter()`, which probably resolves the domain from the ambient context. The comment already in place admits the mismatch. If a caller saves settings for a domain other than the current one, the header goes to one domain while the old kind rows of another domain are deleted and new ones are inserted there. The fix is to pass `domainId` explicitly through `CreateIntParameter("@DomainId", domainId)` for both commands. I could instead push the context domain into the header too, but the caller's argument is the clear intent, so I keep that.

The same pattern sits in the phyto, fertilizer, city and seed settings savers, and they need the identical change, so all savers behave alike. I should also check that `@DomainId` is typed as an int in the SQL. A test should save with a `domainId` different from the context domain, then check that the header and every kind row land under that id, and that no rows of the context domain are deleted.